Several test classes each carry their own private copy of the same sign-in helper. It checks whether the wanted seed person (anna, paul and so on) is already the current person by email and signs in with "NAME-pass" only if not. The copies are identical and only one has a comment. They can drift apart, and every new test class would need yet another copy. The wish is for the tests to share one sign-in-if-needed step on the app test driver, so the behaviour is defined and documented once and every test uses it the same way.

Right now this notes test class ends with a private SignIn( user ). It compares AppState.Current.CurrentPerson?.Email against $"{user}@example.org" and calls _app.SignIn( user, $"{user}-pass" ) only on a mismatch. The reminder, check-in, scheduling and group test classes have the same method word for word. The scheduling one adds a summary saying it is for "the seed's person (anna or paul)". Nothing about the behaviour is wrong. The cost is duplication, and the convention it encodes (email domain, password pattern) lives in five places.

I'll move the logic onto the app driver that already exposes SignIn( name, password ), as a public method named SignInAs( userName ). That is the natural home. Every test class already holds that driver in _app, and the helper is really a fact about the seed data and the driver, not about any one test class. I could have put it in a base test class instead. But the classes share no base here, and adding one just for this would be more churn than a method on the driver. The new method keeps the exact same check and call. Its doc comment should describe the general rule, any seed person with password "NAME-pass", rather than just anna or paul.

Every call site then becomes _app.SignInAs( "anna" ) or "paul", and each private SignIn is deleted. That includes mid-test switches, like the check-in test that goes from anna to paul and the sign-up test that goes from paul to anna. Those switches depend on the skip-if-already-signed-in check behaving identically, which it does. I should search the rest of the project for other private SignIn copies. The name now clashes conceptually with the driver's two-argument SignIn, but since the new method has a distinct name there is no overload confusion.

No new test is needed. This is a pure refactor, and the existing tests already run through every path: first sign-in, repeated sign-in as the same person being skipped, and switching between people within one test. They should pass unchanged.